The static flag in WWWLoaderEx that records a switch to the backup IP is named has_backupId_error. That name suggests an ID rather than an IP, so readers misjudge what the shared state means. It should be renamed to say what it tracks, with no change in behavior.

The class holds a static bool shared by all loaders. Once one loader falls back to the backup IP after its retries run out, the flag is set. Later loaders whose _backup_ip is non-null and whose _init_url starts with "http" then go straight to the IP, through NetworkUtils.ReplaceHost2Ip. The doc comment already talks about the "backup IP", and the field it pairs with is _backup_ip. Only the flag says "backupId", which reads like an identifier and hides how it relates to _backup_ip. I am renaming it to has_backup_ip_error so it matches both the comment and the field.

This is a rename only. The declaration, the check in the URL-building branch, and the assignment in the fallback branch (next to _retry = 0 and _is_download_ip = true) all change together, and the logic stays the same. The field is static and its visibility modifier is not shown, so it is probably private. Even so, I will search the project for any other uses of has_backupId_error before finishing. No new test is needed. Existing behavior, where one loader's fallback sends later loaders to the IP, should still pass.